Custom folders misbehave in three ways. Refreshing one resets every message to unread and drops its red flag, so anything the user marked is lost. A saved message with no To recipient, such as a Bcc-only mail, breaks the refresh instead of simply showing an empty account. A Message-ID containing a '/' cannot become a file or folder name, so its parts and stored files land in the wrong place. Refresh should keep read and flag marks, accept messages without recipients, and store parts under a usable folder name. The tests should cover all three.

Today the custom folder refresh clears `_store.Messages` and rebuilds each entry from the .eml files on disk. It sets `Read` to false on every entry and takes `AccountInfo` from `_msg.To[0].Email`. Two things follow. Any read mark or red flag the user set is thrown away on each refresh. A message with an empty To list probably throws before it is added. Separately, the part folder and the .eml names are built straight from the Message-ID. An id like "part/1@example.test" therefore turns into a nested path rather than one name.

For the marks, I copy the old list before clearing it and look up each rebuilt message by `Id`. `Read` and `RedFlag` carry over only when a match exists, so a newly found file still starts unread and unflagged. Persisting the marks in a separate side file would also work, but the in-memory list already holds them, and matching on `Id` is what the folder uses everywhere else. For the missing recipient, `AccountInfo` becomes an empty string when To has no entries. Both places that read `To[0]` need that guard. For names, every path built from a Message-ID in the custom folder code (delete, move, copy, attachment folder) goes through the same name mapping that the body-HTML code uses for its part folder. That keeps them consistent with each other.

The refresh test needs a second message saved without any To address, and the folder must then hold exactly two messages. `Assert.Single` no longer fits, so I pick each message by `Id`. The test asserts that the imported mail starts unread and that the no-To message has an empty `AccountInfo`. It then sets `Read` and `RedFlag`, refreshes again, and re-fetches by `Id`, checking that both marks survive.

In the HTML test, the built message gets an explicit id with a '/'. The expected part folder is "part_1@example.test", not the raw id. That pins down the '/' to '_' mapping, and the embedded and attachment file lists then follow from that folder.